When the duplicates count for an enquiry is negative, the duplication routine keeps copying until the source enquiry goes missing, so it can create copies that nobody asked for. A zero or negative count should produce no copies, and the summary should still be written.

Right now the duplicate loop runs on `while (count != 0)`, and `count` goes down by one per copy. A positive `DuplicatesCount` stops after that many copies. A negative value never reaches zero, though. The comment even says so: the loop only ends when the re-read source enquiry is missing and it breaks. That means a bad or sign-flipped input quietly creates copies without limit. The fix is to run only while `count > 0`. Zero and negative values then skip the loop entirely and fall through to the summary write, which uses `count1` and probably just records the requested number.

I'll keep the separate `count1` and the missing-source break as they are. I'll update the comment to match the new condition. Tests should pin down three cases. A negative count creates no copies and still writes the summary. Zero behaves the same. A positive count still makes exactly that many copies.